When this query fetches the user metadata for a set of items, rows for one item can come back mixed with rows for other items. Each item should come back once, with all of its metadata together, whatever order SQLite picks.

The query selects Key, KeyTag, KeyItem and Value from Metadatum. It applies the set's where clause and keeps only tags above iTagManager.MaxSystemTagId, but it asks for no ordering. SQLite is free to return rows in whatever order its plan produces. With a KeyTag filter that could well be tag order, not item order. The code that reads the rows probably builds one datum per run of rows sharing a KeyItem. If so, interleaved rows split an item into several partial datums, or attach values to the wrong group. I still need to check how the reader groups rows.

I could group rows in memory with a dictionary keyed by KeyItem. Adding ORDER BY KeyItem is the smaller fix, and it keeps the streaming read as it is. Ordering by tag inside an item shouldn't matter. A test should insert several user tags for a few items, written in interleaved order. It should then check that each item comes back exactly once, with every one of its values.